The "screen" report lists each planted flower by place, plant name and level, but it does not say whether that flower's red envelope is offering its harvest button or its countdown timer button. Tests of full-flower harvesting cannot assert which state a flower is in. The report should show this for every flower.

Right now the "flowers:" line in GameHost's screen dump goes through every Place whose HavePlant() is true. For each one it prints the place name, the plant name taken from GamePlay.Instance.plantInfos, and "Lv." with the level. What the player actually sees on a full flower is which redEnvelope control is up, HarvestButton or TimerButton, and that is missing. The only way a test can get at it today is an indirect check on something else in the screen text, such as the "redEnvelope/TimerButton/bubble/time" label, or a DoesNotContain on "TimerButton". Both break easily. I will append " HarvestButton" and/or " TimerButton" to each flower's entry, based on activeInHierarchy. I use activeInHierarchy and not activeSelf because a button under an inactive parent is hidden on screen, and should not be reported as shown.

Each button gets its own check, so if both are active, both names appear. If neither is active, nothing extra is printed. A test should pin down three things. A full flower reports HarvestButton. After the server refuses the full-flower request, that flower still reports HarvestButton. After a successful request it reports TimerButton. Each assertion should end at the newline so an entry showing both buttons cannot match on only the first of them.